Opening an active guild quest can throw a null reference in two places. Filling the attacks panel fails when no attacks data has been loaded. Requesting the map for a visit fails when the quest has no progress record yet. The quest view should show the "no attacks" state in the first case and still load the map in the second, instead of crashing.

FillAttacksPanel calls m_attacksDictionary.ContainsKey(m_currentNode.m_id) three times and assumes the dictionary always exists. When attack data hasn't arrived, or the quest isn't in chronicle mode, the field is probably still null and the first call throws. I'll compute a single hasAttacks flag that is false when the dictionary is null, and use it to toggle m_attacksList and m_noAttacks and for the early return. That way a missing dictionary reads the same as "no attacks for this node", the empty state the panel already has, and the repeated lookups go away. m_currentNode is still dereferenced unguarded there; that needs a separate look.

The map request passes m_questProgress.m_id, but a quest with no progress yet leaves m_questProgress null. I'll fall back to m_questData.m_id. This assumes both ids identify the same quest, which I still need to confirm with the server call. Tests should cover a null dictionary giving the no-attacks state, and a null progress record sending the quest data id.